Grid column declarations name the same argument differently depending on where they appear. The header flags go into AddColumn and AddDbColumn as headerFlags in one grid, sortFlags in another, sortingFlag or columnFlags elsewhere, and the SQL type is sometimes passed as dbType. This makes grid code hard to read and copy between grids. It also breaks whenever the shared helpers settle on one parameter name. We want every grid, starting with the data query permissions grid, to pass these arguments under the names the column helpers actually declare. The columns should still look and sort exactly as they do now.

In the permissions grid, DeclareColumns adds the Name column through AddColumn with the portrait cell view. It then adds Type, PersonLogin and RunQuery through AddColumn, giving each gccfSortable | gccfAlignLeft by the named argument headerFlags and setting Index to 2, 3 and 4. Tenant comes through AddDbColumn<ColumnIds> with the same flags, also named headerFlags, and takes its index from ColumnIds. After that come hidden data columns such as PersonId. Other grids pass the same flags as sortFlags or sortingFlag. So the helpers' flag parameter is being referred to by several names across grids, and the helper signatures probably now use flags. These call sites would then fail to compile.

The fix is to rename the named argument to flags at each call and leave the values alone. Switching to positional arguments would also compile, but AddColumn has optional parameters between the SQL type and the flags (the Name call passes a view path in that slot). Passing the flags by position could put them in the wrong parameter, so I keep named arguments. Type and PersonLogin use NVarChar and RunQuery uses Bit, and they skip the cell-view slot, which is why the name matters.

Nothing about behaviour should move. The Index assignments, the flag combinations and the Tenant comment stay as they are. The same rename is needed in the document folder grids and the detect profile grid. The software licence log grid changes dbType to type but keeps columnFlags, so I need to check which names each overload really exposes before touching that one. Any other callers still using the old names must be found by building. Compilation is the main check. A test could also confirm that the permissions grid's Type, PersonLogin, RunQuery and Tenant columns remain sortable and left-aligned.